The project-loading and license-viewing code carries leftover redundant conversions. Examples are casting TDRId and NumberOfWavePoints to int when the typed dataset columns are probably already int, calling ToString() on Application.StartupPath, and Convert.ToInt32 on an int. These add noise and hide the real type contracts. They should go, and behaviour must stay the same.

In the main form, the project-selection path reads projTDRSettingsRow.TDRId and passes it to tdrBLL.GetTDRById with an explicit (int) cast. The two license menu handlers build a file:// URL from Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() call does nothing. TDRId is probably typed as int in the strongly typed TDRDB dataset. If so, the cast is a no-op and only suggests a conversion that never happens. I want to drop these casts. I do not want to add more, because that would leave readers guessing whether the column type and the parameter type differ. The same pattern shows up in the wizard and settings forms: (int) on TDRId and NumberOfWavePoints, Convert.ToInt32 on an int id, and a TDRCommunicator cast on the communicator getter. I clean those up in the same pass.

The one thing to confirm is that TDRId really is int in the dataset schema. If it were nullable or long, removing the cast would break the build or change overload resolution. I still need to check that GetTDRById has only an int overload. A test should pin down that loading a project still selects the correct TDR model image, and that both license viewers open the same paths as before.